The Re-Align Shapes button already snaps a flowchart symbol's left edge to whichever column edge is nearer. The top edge does not do the same: it always drops to the top of the row the shape sits in, even when the next row's top is much closer. Vertical snapping should also pick the nearer row edge, so shapes are not dragged too far upward.

Right now the re-align rule treats the two axes differently. For the left edge it compares the column's start with the next column's start and picks the closer one. For the top edge it appears to floor to the row the shape is in. In the existing test, a symbol at top 27 (row 2 starts at 15, row 3 at 30) snaps up to 15, a 12-point move, when 30 is only 3 points away. The fix is to make the vertical snap use the same nearer-edge choice as the horizontal one, probably by sharing that logic for rows rather than keeping a separate floor-only path. I still need to check how an exact tie between two edges is handled and keep it the same on both axes.

The test needs updating. I'll rename it to say both axes snap to the nearer edge, note in the comment where row 3 starts, and expect 30 instead of 15. The other checks stay as they are: left edges land at 96 and 144, and the textbox label is left untouched at 231/101.